Several sample commands that draw polylines, including the rotated-polyline one and the one built from a list of points, build their shape by inserting vertices at indices like 241, 234 and 36 into a new, empty polyline. That likely makes the command fail instead of drawing anything. The vertices should go in one after another, so each command draws its closed six-point shape in the listed order. Also, the thin Run… wrappers and the keyword and layer-state lookups call helpers whose names say nothing. Those helpers need names that describe what they do, so the class can be read and maintained.

This class is mostly thin entry points. RunDeferredSetup, RunSecondarySetup, RunPolylineSample, RunRotateSample and the others each forward to one private helper, and the helper names, such as NAhEcXKEyI, zAHtqCFXvt and oAFxXiCMfO, carry no meaning. The same goes for the string helpers. RenameLayerStateIfAbsent gets its two layer-state names from them, SaveLayerStateIfAbsent gets its state name from one, and both keyword prompts get their keywords and the abort keyword from them, while only the second prompt gets its default from one. To learn what a command does, or what a prompt offers, I have to jump into every helper. I want each helper to have a name that says what it draws or returns: AddRotatedPolyline, ShowLayerNameList, CreateFrozenLayer, GetNoText, GetColorLinetypeKey, and so on.

The real defect is in the polyline builder. It calls AddVertexAt on a freshly created Polyline with indices 241, 234, 36, 204, 9 and 176. AddVertexAt inserts at a position among the existing vertices, so the index can be at most the current vertex count. On an empty polyline, 241 is out of range, so the call probably throws before anything reaches model space. Even if it were tolerated, the order would be meaningless. The fix is indices 0 through 5 in the order the points are listed. The points, bulge and widths stay exactly as they are, and so do the Closed = true and the rotation about the current UCS Z axis that follow.

I am renaming the helpers rather than inlining their bodies into the Run… wrappers. Those wrappers are public and probably serve as command or delegate targets elsewhere, so their names and signatures must stay put. Only what they forward to changes. The string helpers likewise stay as small accessors rather than literals, because they are shared across prompts and the FeatureGate.GetCodePage call path already treats message text as looked-up data.

The keyword prompts need care. Renaming must not change which helper returns which string. In both transaction3 blocks, abort happens only when StringResult equals one specific keyword, and every other answer commits. That covers Enter, which AllowNone turns into the default keyword. If I mapped an old name to the wrong new one, I could silently swap which answer rolls back the colour change. So I match each old call site to its new name by the body it refers to, not by guessing from position. The same applies to the primary and secondary layer-state names in RenameLayerStateIfAbsent, where swapping them would reverse the rename.

This work spans several files. Other partial-class files in MagicTable.Properties call these helpers too. For example, one has a RunQueuedAction that forwards to DrawCircleAndLineWithKeywordPrompt. Those files have their own wrappers and polyline builders with the same out-of-range vertex indices, including hex ones. Every declaration and every caller has to agree on the new names, or the build breaks. I still need to sweep the remaining files for stale references to the old names.

For testing, I would run each polyline command against a blank drawing. Each should add exactly one closed polyline with six vertices, with vertex i at the i-th listed point, and should throw nothing. For the keyword prompts, I would check that answering with the abort keyword leaves the entity without colour 170, while Enter or the other keyword keeps it. For the layer-state helpers, I would confirm that rename and save still target the same state names as before.